The "View Logs" button hands notepad the log path without quotes, so notepad fails to open it when the installation folder has spaces in its path. The tests need to check that this button, and the EML conversion job when it finishes, actually ask notepad for the program's log file. The test helper that builds messages should also stop writing temporary files to disk.

Right now BtnViewLogs_Click passes strInstallationPath + Constants.debug_log straight to notepad as its argument. If that path has spaces, notepad receives it as several pieces and cannot open it, so I wrap the path in double quotes. To pin this down I want a test that clicks BtnViewLogs and waits until the stubbed Windows programs record "notepad " followed by that log path. The EML conversion test should also check that the job's "Source :" line lands in PSTConverterWizardLogFile.txt and that notepad is asked to open that file. The existing conversion test already reads STUB_OPEN_LOG inline, and the new tests would repeat that, so I put it in one TestData helper, Opened. That helper returns an empty array when the log file does not exist yet, so a Wait poll that runs before any program has started gets an empty result and keeps waiting.

Also, TestData.Message currently writes the EML text to Path.GetTempFileName, loads it with MailMessage.Load, and then deletes the file. If loading throws, the file is left behind. I feed the text through an MboxrdStorageReader over a MemoryStream instead and convert the result of ReadNextMessage. I still need to check that the Eml text parses as the first message of that stream and keeps its subject, date and headers the same way as before.